Code that contains generic type arguments, or square-bracket attribute blocks with no matching close, currently confuses the code scope parser. Angle-bracket chains are matched with the generic delimiter finder, so they can come out wrong, and a missing closing bracket leads to a bad substring. The parser should match angle chains correctly and leave unterminated attribute text as it is instead of failing.

When the code begins with nested attributes, the scope code finds the first '[' and asks DelimiterHelper.FindClosingOfChain for the matching ']'. It then cuts out that span with Substring, using endNestedAttributes + 1. If no closing bracket is found and -1 comes back, the cut is wrong, because Substring(0) keeps the whole code. I add a guard that returns early and leaves the code unchanged when the result is -1. That is more tolerant than a wrong cut, and it keeps the text usable.

In FindClosingOfChain, both the first search for a close and the search for the next link of the chain go through FindClosing for every delimiter kind. Angle brackets are special, because '<' and '>' also appear as comparison, shift or arrow operators. That is probably why a FindClosingAngle helper exists. For _g231.Angle I route both calls through FindClosingAngle and keep FindClosing for the other kinds, so square, round and others behave as before. Tests should cover a chained generic such as one containing '>>', an attribute with no closing ']', and normal square-bracket attributes.